The main window leaves several gaps. There is no keyboard shortcut for the advanced search. While the engine is busy there is no visible sign of it. If the engine dies after a successful start, the user is not told and sees no error output. Users with several profiles cannot choose one at launch, even when they have asked to be asked. Light and dark design can only be changed at launch, not from the window. Close these gaps so the shell gives proper feedback and control, without disturbing automated smoke runs.

Right now the window wires only Ctrl+K in PreviewKeyDown, which opens the command palette. Beyond that it listens for navigation requests and summary changes. StartAsync activates either the profile named on the command line or the last one used, starts the engine, waits for Ready, calls "hello" and then builds the toolbar, with Info added last. Nothing listens to the engine after startup. The window has no theme control and no profile prompt. Since only this file changes, the pieces I need, such as Engine.BusyChanged, Exited and ErrorTail, Profiles.AskAtStart, the profile window and ThemePref, probably exist already and just need wiring here.

The busy indicator shares the progress bar with other callers, and BusyChanged is raised on the caller's thread, so I marshal it through Ui. I don't want the engine's count to overwrite a bar that some other operation is showing. So I remember the last text I set in a _busyText field. I only touch the bar when it is hidden or still shows my own text. The count is part of the text, so every update refreshes _busyText. When the count drops to zero, SetProgress gets null. I expect that to end the indeterminate state, but I should check how SetProgress treats null. I subscribe to Exited only after a good start, because a failed start already goes through the catch block and would otherwise be reported twice. The handler logs, sets the status and, outside smoke runs, shows a message box with ErrorTail appended when there is one. Whether Exited arrives on the UI thread still needs a look, since SetStatus marshals but MessageBox.Show does not.

The profile prompt runs after the usual activation. That way the window starts on the last profile, and cancelling the dialog just keeps it. It is asked only when no profile argument was given, SmokeDir is null, AskAtStart is set and more than one profile exists. I re-activate only if the chosen Id differs from the active one, so confirming the current profile doesn't reload anything.

For the theme I add a toolbar button before Info, so Info stays last. A click toggles on Theme.IsDark. A context menu offers Light, Dark and System. SetTheme applies the mode the way startup does, saves it through ThemePref and refreshes the label. The label reads Application.Current.ThemeMode rather than the saved preference. The reason is that --light and --dark set the mode without saving it, and the label should describe what is actually in force. ShowTheme reaches into the button content as a StackPanel whose last child is a TextBlock. That depends on how AddToolbarButton lays out its content, so I keep the label empty at creation and fill it straight away.

Ctrl+Shift+F navigates to "advsearch". I compare the modifiers exactly, so Ctrl+F alone and Ctrl+K keep their meaning.

Tests should pin down that Ctrl+Shift+F opens the advanced search and Ctrl+K still opens the palette. A busy count should fill an idle bar but leave a bar showing another caller's text alone. A click should flip light and dark and persist the choice, and the System entry should show "Wie Windows". In smoke mode neither the profile dialog nor the exit message box may appear. A start that fails should still be reported once.